The Romaneio view entity `StkRomaneio` in `Beltaro.Operacional.Estoque.BV.RomaneioNfSaida` is declared as a complete, non-partial class in several source files. Each copy repeats the same class attributes and some of the same members, so the project cannot build as one type. I want a single `StkRomaneio` entity whose parts come from those files. It should keep its current contract: one DataContract named "StkRomaneio", the same export, the same publication view, the same functional-point metadata, and the same properties, validation and change notifications. Consumers resolve the entity by these names, so they must not change.

In this file, `StkRomaneio` is a full, non-partial class deriving from `Beltaro.Data.Entity`. It carries its own copy of the class attributes: `Serializable`, `BeltaroPublicationView` (primary key STK_ROMANEIO.ID_STK_ROMANEIO, `IsUpdatable=false`), the long `FunctionalPoint` string, `DataContract(Name="StkRomaneio")`, and the MEF `Export`/`ExportMetadata` pair. It also declares the backing fields `_Emissor_CNPJ`, `_EspecieVolumes`, `_ExIdMvdDocumentoSerieFilial`, `_ExIdNotaFiscalEntrada` and `_ExIdNotaFiscalSaida`. After those come plain auto-properties that the lookup fills: `Bairro`, `Cep`, `Cidade`, `Logradouro`, `Telefone`, the branch and deposit descriptions, and the ids.

Other files in the same namespace do the same thing. Each one declares `StkRomaneio` with the same attribute set and its own members, such as a validation region or the detail filling. Two non-partial declarations of one type cannot coexist. Making every copy partial is not enough either, because the attributes would then be applied more than once to the same type. `Serializable` and `DataContract` allow only one instance, so that would fail too. Every member must also be declared exactly once across all the parts.

I am choosing to turn each declaration into a part of one partial class rather than renaming the copies. A comment in another file notes that consumers resolve the DataContract name "StkRomaneio" and the export ImplementationName "Beltaro.Operacional.Estoque.BV.RomaneioNfSaida.StkRomaneio" by those exact strings. The composition hierarchy and entity relations in the `FunctionalPoint` text are also matched by name. Renaming would break that lookup. Deleting files is not an option, because each one contributes members the others lack.

In this file that means three things. The class becomes `partial`. Its attribute block goes, and the attributes must stay on exactly one part; I still need to confirm which part keeps them. The backing fields and lookup auto-properties go as well, on the understanding that one other part declares each of them once. I need to check that their types stay as they are. `IdFilialPfj` and `IdGpecon` are non-nullable `int` and read 0 until assigned. `IdLoja`, `IdStkDeposito`, `IdLjvCanalVenda` and `IdBandeiraRede` are nullable and start as null. If a nullable type became a plain int, or the reverse, callers that test for "not chosen" would behave differently. The lookup that remains in this file still copies address and branch columns into these properties by name, so every name has to survive unchanged.

The attributed properties that use the backing fields need a look too. Writes to `EspecieVolumes` must still go through a setter that checks the 60-character length rule. `Emissor_CNPJ` must still validate and raise change notifications. Whichever part ends up holding the fields must still sit beside those properties within the same class. The auto-properties should stay plain, with no validation and no notification, as they are now.

A test should check the merged type by reflection. It should find exactly one `DataContract` with Name "StkRomaneio", one `Export` of `object` with the expected ImplementationName metadata, and one `BeltaroPublicationView` with `IsUpdatable` false and the same primary key. It should also check that the `FunctionalPoint` text is unchanged. Beyond that, the test should assert that each lookup property exists once with its current type and default. It should confirm that a 61-character `EspecieVolumes` is still rejected, and that setting `Emissor_CNPJ` still raises a change notification.